Weightlifting scoring has two faults. When an attempt fails after its grab, the points from that grab still count toward the final total, so the game-over sum does not match the listed tries; the failed try should contribute nothing. Also, each lift phase should be scored by how long that phase alone took, so that a second phase done as quickly as the first scores the same.

The game-over test for a failed second attempt only checks that the text starts with "1st Try: " and contains "2nd Try: 0 points", which says nothing about the total. The grab already adds points to the running score, and a failed attempt probably shows 0 for that try without taking those points back out of the accumulated total. So the total ends up higher than first plus third. I want the failed attempt to drop its grab points from the total, not just from its own line. The test should read every integer in the game-over text and require exactly the first try's points, 0, the third try's points, and then their sum, so any leftover grab points show up.

For the lift phases, the second phase's score probably depends on time counted from an earlier start, not from when that phase began. The fix is to restart the timing at each phase boundary, keeping the rule that the tap which passes a phase counts once more toward the next. The test records the score after the grab, takes the first phase's gain, taps through the second phase (eight taps, then one), and requires an equal gain.